The block model code no longer compiles against the current shared libraries. X3Log is referenced as a namespace when it is now a class, and the hex-to-brush color helper that the hardware XML parsing uses no longer resolves. The project needs to build again without any change in behavior.

Across the model code, the file imports NationalInstruments.X3.Shared.X3Log as a namespace. In the current libraries X3Log appears to be a static class, so that using directive no longer resolves. The right fix is a using static directive, which keeps every unqualified log call in the file working unchanged. The sibling files need the same swap. This file also pulls in the GuidedHelpFramework ContextHelp namespace. I believe it only supplied ColorHelper, which the hardware XML reader calls for the "ColorHEX" element. Rather than hunt for a replacement import that could cause ambiguity, I'll drop that using and fully qualify the call as NationalInstruments.Core.ColorHelpers.ConvertHexStringToSolidColorBrush.

I still need to confirm that nothing else in the file depends on the ContextHelp namespace. I also need to confirm that the Core helper parses hex strings the same way the old one did, including alpha and any leading "#". A test should load a hardware definition with a ColorHEX value and check that the resulting brush color matches.